The test harness's "click", "swipe" and "drag" commands reach objects that a real finger could not. A touch lands on an object even when its collider is switched off. A drag sends its whole distance as a single move and never says what the item was dropped onto. Because of this, tests of the puzzle editor and the board can pass when the game would fail for a player, or fail when it would work. These commands should refuse an object that takes no touch, move a dragged item in small steps the way a finger does, and report the object under the drop point when the drag ends.

Right now "click", "swipe" and "drag" all resolve their target with Find and send NGUI messages straight to it. Nothing checks whether the object could be hit. A button whose collider the game disabled still gets OnClick, which a raycast from a real touch would never deliver. I want a small wrapper around Find for these three commands. It throws an ArgumentException naming the path when the object has a Collider that is disabled. "type" stays on plain Find, because setting a label's text is not a touch. An object with no collider at all I leave alone and pass through, since the game may route those messages some other way.

Drag today sends OnDragStart, one OnDrag carrying the full (dx, dy), and OnDragEnd. The game probably checks where the item sits on each OnDrag. The editor's scroll items decide what they are over mid-drag, and DotController adds up OnDrag deltas into _drag. So one large jump skips every intermediate position. I'll split the delta into steps of at most about 10 units, at least one, each step being dx/steps and dy/steps. The test helper DragBy in the puzzle maker tests uses the same 10-unit division, so both agree.

Drop targets matter too. NGUI handlers usually read UICamera.hoveredObject on OnDragEnd to learn where the item landed, and the harness never sets it. Before OnDragEnd I'll work out the end point in world space. That is the item's position plus the delta scaled by its parent's lossyScale, or by one when it has no parent. I compute it before the drag, because the handlers may move the item. Then I clear hoveredObject and walk every scene root, depth first, the way a raycast would pick. I skip inactive objects and the dragged item together with its subtree. Any enabled BoxCollider whose scaled box, centre offset included, contains the point in x and y becomes the hovered object. The last match in traversal order wins, so deeper or later siblings take precedence. I take the absolute value of the scaled size to handle negative scale. I ignore z, since NGUI's 2D UI lies flat.

Edge cases: a zero drag still gives one step, and a drop over nothing leaves hoveredObject null. A test should pin several things down. Clicking a disabled-collider object throws. Placing an editor item onto a grid cell by drag lands it in that cell. A swipe on a board block still moves it through the accumulated OnDrag path.